The image-processing entry points use leftover numbered names for their parameters and locals. The transparent filter takes a bitmap called bmp11 and keeps its result data in resultData1, the contrast filter also takes bmp11, and the histogram builder takes bmp1. The numbers carry no meaning and make the methods look like copies of each other. The names should read plainly and consistently across these methods, without changing what any filter outputs. That makes the code easier to read and maintain.

CreateImageAfterTransparentFilter takes its source as bmp11 and draws it into a fresh 32bpp ARGB bitmap sized from bmp11.Width and bmp11.Height. It locks a result bitmap into resultData1, runs ProcessTransparentFilter over the two locked buffers, unlocks both and returns the result. Nothing is wrong with the logic. The trouble is that the suffixes suggest there are other variants, and there are none. The parameter should be bmp and the locked result resultData.

I am treating this as a pure rename and leaving everything else alone. That includes the undisposed Graphics patterns elsewhere and the odd spacing in the Bitmap constructor call. Folding a behavioural change into this step would make it harder to review. Renaming the parameter cannot break callers unless one passes it by name, as in bmp11: something. I should search for named arguments before I commit. The same search applies to CreateImageAfterContrastFilter and CreateBaseForHistogramm, which get the same treatment so the three entry points agree. In the histogram method the LockBits call with its rectangle and the UnlockBits call need the new name. The local pic32Data is misleading under a 24bpp lock, but I leave it for now to keep this step narrow.

Every use of the old names in each method body has to move together, or the build fails. The compiler catches any I miss. A test would run the transparent filter on a small bitmap that is not 32bpp. It would check that the result keeps the source's width, height and Format32bppArgb, and that the pixels match the output from before the rename.